Projects synced from the ERP with several use organisations need reliable MES ids: each organisation's copy should get its own id from the sequence, and each id should be recorded in the U9 link table against its organisation. When the ERP later renames a project or drops an organisation, the surviving copy should keep its id rather than getting a new one, so references to it stay valid.

MesProjectManager.Save turns one ErpProject, whose FUseOrgId carries a list of organisations, into one MES project row per organisation, with matching MesLinkU9 entries under the MES_PROJECT table type. Nothing in the basic-data sync tests covers this case yet. The places where it can go wrong are ids shared or colliding between organisations, link rows with the wrong OrgId or MesId, and an update that deletes and re-inserts rows so that the ids change. I still need to read the save path to see how ids are taken from the sequence and how the Type values are handled. "2" and "4" probably mean insert and update, but I will check that.

The test I am adding saves project code PRJ-J09 for organisations 9100 and 9200. It then checks that the two ids are distinct, and that the link rows for U9 id 90001, sorted by OrgId, carry those ids as strings in the same order. Next it saves again with Type "4", a new name, and only 9200. Exactly one row must remain. It must have 9200's original id and the new name. That pins down both the removal of the dropped organisation and id stability across updates.